The Yes Bank XML import fails on normal files and on ordinary data. A plain XML file with no embedded schema cannot be loaded at all. Every record in one run gets the same instruction number. A stored bank account number larger than a small integer aborts the whole import, and so does any INSTR_ID with no active CAMA master. When an error does happen, the handler can crash while logging it. The import should load these files, give each record its own number, look up the beneficiary correctly, and report errors reliably.

Today the file is loaded with DataTable.ReadXml. A DataTable cannot infer a schema from XML, so a bank file without an inline schema throws before any row is read. A DataSet can infer the schema. I will read the file into a DataSet and take its first table as lodata, so the rest of the loop keeps working on a DataTable. If the XML yields no tables, Tables[0] throws, but that lands in the existing catch and is logged like any other load failure.

Because the schema is now inferred from the file, the output table lodatatable may not have every column the later code writes to. That depends on how it is built elsewhere in the method, which I still need to check. To be safe, before the loop I make sure every output field exists, from SRNO and YBVDATE through ENVIRONMENT and TRFONETAG, and add any missing one as an object column. I use object rather than string so nothing is coerced that later code might expect to keep its type.

The numbering bug is plain from the code. SRNO is read from the series row for each record and never written back in this loop. So every record in a run gets the same lnsrno, and so the same lcsrnostr, which is lnsrno + 1. The existing comment admits the numbers are only distinct if the series row changes between reads. Writing the series back inside the loop would be a larger change to the transaction flow. Instead I add lnrowinserted to the value read, so each built record is offset by how many came before it. I use lnrowinserted, not lnrow, because records skipped for an empty or missing INSTR_ID do not advance it, which leaves no gaps. Whether the series row gets its final value updated after the run is outside this loop, and I still need to look at it.

The beneficiary check converts BANKACCOUNTNUMBER with Convert.ToInt16. Any real account number above 32767 overflows and throws. The check also indexes Rows[0] without checking that the CAMA query found anything. I will switch to Convert.ToDecimal, which holds long account numbers. An empty result will count the same as an account number of 0, so both cases fall through to the BENE master lookup that already exists, and lcbeneficiaryname keeps tcExchangecode as its default if that lookup finds nothing either.

In the catch, the line number is parsed from everything after ":line" plus six characters. In a real stack trace that text runs on past the number, so Convert.ToInt32 throws inside the handler and hides the original error. I will match ":line " followed by digits and use int.TryParse on the captured group, so lintLinenum stays 0 when nothing parses and the handler goes on to log.

Tests should cover these cases. A schema-less XML file imports. A file with several records, including one with an empty INSTR_ID, gets consecutive instruction numbers with no gap and no repeats. An account number above 32767 no longer fails. An INSTR_ID with no active CAMA master resolves through BENE, or falls back to the exchange code. A forced exception logs a sensible line number instead of throwing again.